The screen dump prints texts that a player cannot actually see. A Text can be active and enabled while it sits under a window or panel that is not showing, and it still gets listed. The dump should list only texts that really appear on screen, so that it can be trusted as a picture of what the player sees.

Right now Show walks every Text returned by FindObjectsOfType. It prints the ones whose isActiveAndEnabled is true and whose text is not empty, and then it lists PressableButtons. isActiveAndEnabled only looks at the GameObject hierarchy and the component's own enabled flag. A text whose container counts as hidden by some other means still passes that check. So does a text that another file now creates under a parent through Make.Texts, for a window's message, a window's title or a button's label, while that parent does not show. I will keep the active and non-empty checks and add a check through EngineHost.Shown on the text's gameObject. That puts the visibility rule in the same place that probably already decides which buttons are pressable, so the text rule and the button rule agree, and Show does not need a second rule of its own. I also need to confirm that Shown really walks the whole parent chain.

A test should build a window whose text fields are set through Make.Texts. While the window is hidden, Show should leave those texts out. Once the window shows, Show should print them as name: text, with any newlines turned into " / ".